When the Excel payroll export finishes or fails, its cleanup can throw if one of the worksheet, workbook or Excel application references is not actually a COM wrapper. That error hides the real one and can skip the remaining cleanup. Cleanup should always finish quietly. The same should hold for every other Excel and Word export in the app.

In the finally block, the code releases the worksheet, then closes and releases the workbook, then quits and releases the Excel application, and then forces a collection. Each release calls Marshal.ReleaseComObject with no check, and that method throws when the object is not a runtime-callable COM wrapper. Because this runs in finally, such an exception replaces whatever the try block threw. It also skips the later steps, so Excel.Quit and the GC calls may never run, and a hidden Excel process can stay alive. I'll put Marshal.IsComObject in front of each release. I prefer that to wrapping the calls in try/catch, because it skips only the one case that throws and does not swallow anything else. The null checks, Close(false) and Quit stay where they are and in the same order. The other Excel and Word cleanup blocks use the same pattern, so they get the same guard.

I'll also drop the DevExpress.LookAndFeel and KidemTazminatWinApp.Controls usings, which seem unused here. Whether anything else still relies on them needs a look. A test should check that cleanup finishes without throwing and that the Excel process exits, both when saving succeeds and when it is cancelled.